The enemy line-of-sight check in modEnemy builds its test segment from an offset that ignores which way the becak is facing. The two ends, PosisiAwal and PosisiAkhir, are pushed 150 units sideways in a direction given by j, which does not match the becak's heading. As a result the sight segment lands in the wrong place, and enemies see or miss the player inconsistently. The offset should follow the becak's actual Y rotation, in both places where the segment is built.

Right now, both routines in modEnemy that build GarisPandangan and GarisPandangan2 shift the two ends by 150 times the sine and cosine of j. The comment says both ends get the same offset so that the segment keeps the length and direction of PosisiAwal to PosisiAkhir. That part is fine in x and z, since the same vector is added to each end's x and z, though the far end takes PosisiAwal.y as its height. The problem is where that vector points. j does not seem to be the becak's yaw. It is probably a loop variable or a leftover working angle, so the shifted segment ends up 150 units away along an arbitrary direction and not the one tied to the vehicle's orientation.

The fix is to use SudutYBeca, the becak's Y angle, in all four sin/cos calls in each routine. I am not switching to Sudut, the computed heading toward the target that gets normalized just above the second block, or to S, which drives the 10-unit GarisPandangan8 offset. The 150-unit offset is meant to follow the becak body, so its yaw is the right source. The y components stay as they are, both set to PosisiAwal.y, so the segment stays level. GarisPandangan8 and the code after it also stay unchanged.

I still need to check that SudutYBeca is in scope in both routines and uses the same degree convention that Math.SinT and Math.CosT expect, as Sudut is handled in degrees with +360 wrapping. It is also worth searching for other places that compute a 150-unit offset from j. A test should place the becak at a known yaw, for example 0 and 90, and confirm that both segment ends shift by 150 along that heading and that the segment's length and direction are unchanged.